Nobody knows whether the tests notice when changing the interpolation mode stops marking the configuration as edited. I want a deliberate, clearly marked mutant of that behaviour, plus marked spots where the search-depth settings clear the file cache. Then we can see whether any test fails. The mutant must be reverted afterwards.

Today `SetInterpolationMode` calls `SetConfigEdited` only when the new mode differs from `mWallParams.InterpolationMode`, and then always applies the mode. The subdirectory-flag setter and the max-depth setter each call `ClearAllWPFileCache` only when their value actually changes. For the probe I drop the `SetConfigEdited` call. The mode is still applied, but the configuration is no longer flagged as edited, so an unsaved-change prompt or save probably will not trigger. The markers beside the two cache-clearing calls are plain comments and change nothing.

This is a test-quality experiment, not a fix, and the mutant has to be reverted afterwards. To kill it, a test should set a different interpolation mode and assert the config is flagged as edited. It should also set the same mode and assert no flag is set. Companion tests should check that the depth and subdirectory changes empty the cache while same-value calls do not.